In MaterialTool, the local variables in the child-walking and material-grouping code have vague temporary names like reTemp and maTemp. They say nothing about what they hold, which makes the tool harder to read and maintain. The same cleanup is being done across several scripts in the project. Give these locals names that describe their contents, and keep behaviour exactly the same: the same renderers collected, the same materials grouped by shader, and nulls and duplicates handled as now.

CheckChild reads the Renderer on each transform and stores it in reTemp. If the renderer exists, the method adds it to reList and appends its sharedMaterials to maList, then recurses into the children. The grouping loop walks maList backward so that RemoveAt on null entries keeps the remaining indices valid. It pulls each entry into maTemp and finds the ShaderVO whose sh matches that material's shader, creating a new one with the shader's name if none matches. The material is then added to that ShaderVO's list only if IndexOf says it is not there yet. The logic is fine. The only problem is that "Temp" hides what the variable holds.

I will rename reTemp to nodeRenderer, since it is the renderer on the node being visited. I will rename maTemp to material. The name material does not clash with any field here, and the materials come from sharedMaterials, so nothing touches a Renderer's material property. This is purely a rename. The backward iteration, the null removal, the shader lookup and the duplicate check all stay as they are, and I will keep the existing comments on the loop direction and the once-per-shader rule. No other code needs changing for this file. A quick check is that grouping a hierarchy containing null slots and shared materials gives the same shList contents before and after.